The on-screen keyboard control does nothing useful when the application runs under Mono on a non-Windows system. Every key, whether it is a plain character or a virtual key such as Back, Tab, Enter or an arrow, is sent through user32's SendInput, and that only exists on Windows. Off Windows, pressing a key on the on-screen keyboard should still reach the focused control in the same form it would arrive on Windows: characters typed, and editing or navigation keys acting as they normally do. Behaviour on Windows must not change.

Today, key presses end up in the static SendKeyboardInput. It fills a KEYBDINPUT and calls NativeMethods.SendInput, picking the x64 or x86 INPUT layout through RuntimeHelperDesktop.IsX64(). ProcessCharacter sends a character with wVk 0 and the UNICODE flag, with the character in wScan. ProcessVirtualKeyCode sends the key code in wVk with no flags. That path relies on user32, which Mono does not provide on other platforms, so off Windows the keyboard cannot deliver keys at all.

I will branch on Environment.OSVersion.Platform. Win32NT keeps the existing SendInput path unchanged. Any other platform sends window messages directly to the focused control. Because that path needs FindForm(), ProcessCharacter, ProcessVirtualKeyCode and SendKeyboardInput stop being static. To find the target I walk ActiveControl from the form down through nested ContainerControls to the innermost control, and I do nothing if there is no form. I could use simulated input or a platform-specific key injection library, but this approach needs nothing outside WinForms, and the KEYBDINPUT the callers already build tells me everything I need to send.

The messages should match what Windows produces. A character with wVk 0 goes out as WM_CHAR with wScan as wParam. A virtual key goes out as WM_KEYDOWN, then WM_CHAR, then WM_KEYUP, which is what TranslateMessage would have produced. Only key codes below 32 get a WM_CHAR, because Back, Tab, Enter and Escape have VK codes equal to their control characters. Letters and digits come in through ProcessCharacter, not as virtual keys, and keys like the arrows or Delete have no character. The list of keys that get a character is defined only by that below-32 bound, which is what the code checks.

Each message first goes through Control.PreProcessControlMessage, as the message loop does. If that reports MessageProcessed, the control has taken the key as a dialog key, for example Tab moving focus or Enter pressing an accept button. In that case the message is not passed to WindowTarget.OnMessage. A key-down that was taken this way also suppresses the WM_CHAR, so Tab does not both move focus and insert a tab. The key-up is still sent in every case, so the key does not appear stuck down.

There are a few edge cases. If the control receiving the key creates its Handle lazily, the handle is forced into existence. When focus changes because of Tab, the key-up goes to the old control object, which is harmless. Tests run on a non-Windows platform should check that a character reaches a focused TextBox. They should check that Back deletes exactly one character and does not insert a control character. They should check that Tab moves focus without inserting a tab character into the text. They should check that nothing throws when the keyboard is not on a form.